Many files in the mobile app import namespaces they never use, such as Lanrovo.Mobile.Analytics and a few ApiClients model namespaces in this view model. These stale imports clutter the headers, hide real dependencies and draw analyzer warnings. The wanted outcome is that every file keeps only the imports it actually uses.

This view model file imports Lanrovo.Mobile.Analytics, Lanrovo.Web.Umbraco.Mobile.ApiClients.Models.Customer and the ExperienceCartModels.V3 namespace. None of their types appear to be referenced, so the imports are probably leftovers from an earlier refactor. Many other view models and views carry the same kind of dead imports, so I am cleaning them up across the project rather than in this one file. I drop only the unused directives and keep the ones still needed, such as CustomElements, Utilities and the ApiClients interfaces.

The risk is that a type or extension method is resolved only through one of these namespaces. Removing that import would then break the build, or quietly bind a same-named type from another namespace. A clean build with no new errors is the check that matters. No behaviour changes, so no new unit test is needed. The existing tests should simply still pass.